When an administrator opens the permissions for a user or a role, only the permissions already set for that account can be seen. Permissions never touched do not appear at all. For a user, nothing shows what the user's roles already grant or deny. This makes it hard to review or change access. The admin has to guess what is missing and what a role already covers. The screen should list every permission, pageable and sortable, with this account's own setting (Allow, Deny or None). For a user it should also show what each of the user's roles says about that permission.

The class already has static helpers such as Update, which go through the base update so the caches stay right. Nothing, though, returns the whole permission catalogue against one parent. Lists built from tw_PermissionJoins alone only contain rows that exist. So I want a query that starts from tw_Permissions and joins tw_Permissionables for the names and titles. It then left-joins the joins filtered to this ParentID, using into and DefaultIfEmpty. When no join exists, the Full row gets Guid.Empty as PermissionJoinID, Deny and Active false, and UIValue "None". Callers then need to treat an empty key as "insert" and not "update". I probably also need to add UIValue and RoleJoinDescription to Full if they are not there yet.

I could instead load the existing joins and merge them with the permission list in memory. But then QueryModifier could not page and sort over the full set. So I keep the projection inside the LINQ query and pass it through QueryModifier.Apply. That way UIValue should still translate to SQL.

The role breakdown runs only after paging, and only for the permission IDs on the current page. That keeps the second query small. ParentID is a string. If it parses as a Guid and Membership.GetUser finds someone, I get their roles from PermissionSqlMembershipProvider.GetRolesForUser. I then group that page's joins by role into a dictionary, and any deny row makes that role's entry "Deny". For a role or any non-user parent, RoleJoinDescription stays unset. Whether the role strings match ParentID values the way roles are stored still needs a look.

Tests should pin down these cases:
- an unset permission shows "None" with an empty key;
- deny and allow joins map to their labels;
- a user in two roles gets one dictionary entry per role, with a deny winning inside a role;
- a non-user parent gets no role data;
- paging limits which rows get descriptions.